VisitCalculations lacks a regression test for a reviewer adding a procedure on an ordinal that had no user entry yet. It should pin that the fee and diagnoses count, that re-setting diagnoses updates the diagnosis score, that removal clears the fee, and that the E/M line (99214) is never scored on its own.

VisitCalculations scores a reviewer's procedures and diagnoses against the coder's. Its public surface includes SetProcedure, SetDiagnoses and RemoveProcedure, and it exposes UserTotalFee, ProcedureAccurate/ProcedureTotal and DxAccurate/DxTotal. The existing tests in this file cover change tracking such as TotalFeeDiff. Nothing pins what happens when the first reviewer entry lands on an ordinal with no user entry. That path is easy to get wrong: the fee might not be added, the diagnoses might be skipped, or the 99214 line might get counted as a procedure of its own. I am not changing production code. I only want this behaviour locked in.

The test builds a visit with two coder lines. One is a 99214 line on ordinal -1, which I take to be the E/M line. The other is 12345 on ordinal 1 with diagnosis A. Before any reviewer input the score should be 0 of 1, which shows the E/M line is excluded from ProcedureTotal. The reviewer then sets 12345 with diagnosis B. I expect a fee of 20, procedures at 1 of 1 and diagnoses at 0 of 1. When the diagnosis is corrected to A and SetDiagnoses is called, diagnoses should read 1 of 1. After RemoveProcedure the fee should be back to 0. Checking values as tuples keeps each step to one readable assertion.